The page cards in chat have no automation walk. A chat that hands over the same page twice should show the earlier card folded and the newest card full, and each card should read its own face. The newest card's picture should arrive within its wait without changing the card's height. The card's menu should read correctly when nothing is pinned. Today none of this is captured or checked, so a layout regression can slip through unnoticed. I want a named walk, runnable like the other proof walks, that anchors these checks and takes screenshots of each state.

The proof walks are registered by name in `Automation.NamedWalks`, and each one navigates somewhere, waits with `Until`, anchors a check and calls `shot`. The file already has a helper, `Seen`, that turns a rendered `PageCardView` into a `PageCardsWalkProof.Card` with its path, folded state, height, name, hint and pin. Nothing drives the page-card chat yet, so those reads go unused. I'll add a register method that maps "page-cards" to a new walk. I still need to check that the register call gets wired into wherever the other `Register…Walks` methods are invoked.

The walk first requires a client, then goes to a `ChatDestination` built from `PageCardsWalkProof`'s bot, session and title. It waits for the loaded chat whose `StoredId` matches and that has messages, then finds "chat.transcript" as a ListView. Virtualization is the main risk: cards off screen aren't realized. So I scroll the last item into view, leading-aligned, before waiting for at least two `PageCardView`s among the shown items. I then anchor their `Seen` reads against `CardHeight` and `FoldedCardHeight`. I'm guarding the scroll with an item count check even though the earlier wait already ensures messages exist.

For the picture, I poll `PictureShown` every 200 ms until it appears or `PictureWait` runs out. I don't throw on timeout here. I pass the result, `PictureTook` (falling back to the wait) and `HeightBeforePicture` (falling back to 0) to `Pictured`, so the proof decides what counts as a failure. Calling `UpdateLayout` before reading `ActualHeight` makes sure the height reflects the picture and isn't a stale measure.

For the menu, I take the card's `ContextFlyout` as a `MenuFlyout` and throw if it's missing. I show it at the card, read the item texts from the popups once any appear, and anchor `MenuReads` with nothing pinned. I hide the menu afterwards so it doesn't leak into whatever runs next. The proof should pin down the folded-versus-full heights, the stable height after the picture, and the unpinned menu titles.